The TQ XML helpers refer to the same two measurement modes by different names: Salt, Fluor, Fluorescein, CONDUCTIVITY, FLUORESCENCE. The loader for measurement setups is one of them. The code should use one consistent conductivity/fluorescence naming everywhere, so it builds against a single enum and is easier to follow. Existing saved files must still load the same way.

When the measurement-setup loader reads the mode element, it maps the legacy texts "Salt" and "Fluor" to TQMeasurementModes.Salt and TQMeasurementModes.Fluor. It then switches on those same members to pick the unit list for TracerInputAmount: UnitTQMassConductivityList for salt and UnitTQMassFluorescenceList for fluor. Other helpers use Fluorescein, CONDUCTIVITY or FLUORESCENCE for the same modes. So the enum is being settled on Conductivity and Fluorescence, and this file has to follow. I am renaming the members only. The matched strings "Salt" and "Fluor" stay, because they are what existing files contain. Each mode keeps its own unit list, and the default branch is untouched.

Something still needs a look. The sensor-calibration writer serialises the mode through EnumToXml. If that writes the member name, renaming the members probably changes the stored MeasurementMode text, so the enum parsing of older files has to be checked. A test should load a setup that uses "Salt" and one that uses "Fluor". It should check that each resolves to the right mode and that TracerInputAmount is converted through the matching unit list.